In the WriteToPDF constructor, the enumerator that picks the default font family is named `i`. That name says nothing about what it walks, which makes the defaulting logic harder to read. Give it a descriptive name so its purpose is clear, with no change in behaviour.

The constructor builds a FontListAttribute and takes its enumerator in a local called `i`. If MoveNext on it returns true, FontFamily is set from Current.ToString(), which is the first available system font family. Otherwise FontFamily stays null, and the comment says the renderer's default font is then used. The name `i` reads like a loop index, so the reader has to trace it back to see that it walks over font families.

I'm renaming the local to `fontFamilies` at its declaration and at both uses, MoveNext and Current. I'm keeping the explicit enumerator rather than switching to a foreach with a break or a LINQ first-or-default. A rewrite would change more than the naming problem needs and could subtly affect the null fallback. The Author assignment and the comments stay as they are. Since this is a pure rename, no new test is needed beyond the existing ones still compiling and passing.